The Logi screen misbehaves in several ways. Refreshing the list does nothing. After leaving the screen and coming back, the page count stops updating. When a search phrase is typed, the page count still covers every log of the selected system. The Excel export can open the file before it has been written, and it asks for a document type the exporter does not accept. The zip button's command does not match how the button invokes it, and the pack-logs window opens unbound. All of these should work so that browsing, searching, exporting and packing logs can be relied on.

Right now `GetLogs` has an empty body, so whatever calls it to refresh the list gets nothing. `FilterSearch` already does the real work: it takes a system type and a phrase, fetches a page from the repository and sets `Paginator.TotalItems`. So `GetLogs` only has to turn the `SearchAll`, `SearchEzdGarvatra` and `SearchBrivoTec` flags into an `EzdSystemType`, with `All` as the fallback. It then calls `FilterSearch` with `SearchFraze` (an empty string when null) and replaces the contents of `Source` with the result. I would rather reuse that path than write a second query.

The count has its own bug. `FilterSearch` calls `repository.CountAsync(systemType)` without the phrase, and the comment there says this is intended. The page itself is filtered by the phrase, though, so the paginator reports more pages than a search can fill. `LogRepository.CountAsync(systemCategory, filter)` builds its WHERE clause the same way `GetLogs` does. Passing `fraza` makes the total agree with the page, and I will rewrite the comment to say so.

Deactivation sets `Paginator = null`, but the paginator is only assigned in `HandleBeforeActivatedCommon`. If that hook does not run again before the next activation, the property stays null. Every count update is guarded by `if (Paginator != null)`, so it then silently stops. I will keep the paginator across deactivation and only clear `Source`, `_logs` and `SearchFraze`. The state that should not carry over still has to go. The new comment says the paginator is reset on activation, and I still need to check that `HandleActivation` actually calls `Paginator.Reset()`, the way the new messages view model does.

The zip command is created with `CreateFromTask<CancellationToken>`, which makes a command whose input parameter is a `CancellationToken`. A button bound with no parameter cannot drive that. The plain `CreateFromTask` overload takes a function of a cancellation token and gives a unit-input command, with ReactiveUI supplying the token. That probably matches how the `ZipCommand` property is declared, but I should confirm it. The `PackLogs` window is also shown without a `DataContext`, so any bindings it has to this view model stay empty; I will set it to `this` before calling `Show`.

The export calls `excelWorker.Generuj` without awaiting it and then calls `StartProcess(path)` straight away. It also passes `DocumentCreateType.WriteAndReadBeforeClose`. The NPOI-based `Excel` helper accepts only `XSSFExcel2007` and throws `NotSupportedException` for anything else. I will await the call and pass `XSSFExcel2007`, so the workbook exists before it is opened. The export still covers only the current page, as its comment says, and I am leaving that alone. The `Common.Statics` and `FileFinders` usings can go if nothing else in the file relies on them, which the compiler will confirm.

For tests, the view model tests seed 25 logs, every fifth tagged "GARVATRA" with a "garvatra" message and the rest "Desk". They register the paginator, repository and `Excel` through Splat. Several things should be pinned down. Calling the refresh should fill `Source`. With a phrase set, `TotalItems` should equal the filtered count and not 25. After a deactivate and reactivate cycle, the paginator should still be non-null and updating. The export should produce an .xlsx file at the returned path with a header row and one row per log on the page. Whether the "GARVATRA" tag matches the `EzdGarvatra` filter depends on the repository's name matching, which I will check before asserting on it.